The Items class in the XML reader encodes the measurement unit as bare magic numbers: 71 as a default parameter and 0x47 in the comparisons. The same value appears in two notations, so it is hard to tell that both mean "metric", and nothing ties them to the unit enum the rest of the reader uses. Unit defaults and checks should refer to that enum by name, so the code reads clearly and stays in sync if the encoding changes.

Today FindItemDoubleValue and TryFindItemDoubleValue take an int unit that defaults to 71. Inside, they compare it against 0x47: for FindItemDoubleValue, to pick the metric or the inch default value, and for TryFindItemDoubleValue, to decide how to parse the string. 0x47 is 71, so behaviour is consistent, but a reader has to know that. The value is also duplicated elsewhere: IItems declares the same literal default, ToolItem forwards with unit = 71, SvgReader has its own UnitMetric/UnitImperial constants (71 and 70), and ReferencePoint.GetOrigin compares to 71. ToolAssembly.UnitType already exists with Metric and Inch members, and ReferencePoint.SameOrigin already takes it as a typed parameter. So I'll cast (int)ToolAssembly.UnitType.Metric in the defaults and comparisons rather than introducing yet another local constant, and add the Output namespace import.

I'm deliberately keeping the parameter type int instead of switching to UnitType. Changing the type would ripple through every caller and the interface. The cast is a compile-time constant, so it is still legal as an optional-parameter default. The interface default must change in step with the implementation; otherwise the defaults drift, and calls made through IItems would silently get whatever the interface declares. A test should pin down that calling with no unit argument still returns the metric default and parses metric values. It should also check that any other unit value selects the inch default. This confirms UnitType.Metric really equals 71 and behaviour is unchanged.